Combat tests only work because each one names, by hand, the trigger and body whose contacts should produce OnTriggerEnter/OnTriggerExit: the banana peel, the mines, the airbag mine. That is brittle, because a contact the test forgot is silently never delivered. The tests should instead rely on trigger messages arising from where bodies actually are, as they would under real physics, with no per-test wiring. Each scenario must still behave the same and still assert the same outcomes.

Today the peel, mine-with-neighbours and airbag-mine tests each call TriggerContacts.Watch with the hazard's collider and the guard's CharacterController. That helper is a MonoBehaviour that checks the named pairs every FixedUpdate and sends enter and exit messages. Anything not named gets no messages at all. Sibling tests use SendMessage("OnTriggerEnter") for the same purpose. Once trigger contacts come from the simulation itself, and I expect that is where the rest of this work puts them, every Watch call here is redundant. It could even double up messages, so all of them go.

The part that needs thought is the takedown test. It places the player one guard-forward behind the guard, which is 1 m. Under hand-picked pairs nobody watched the proximity trigger, so standing there was harmless. With real contacts the player sits inside the guard's proximity sphere. The nearby detection test gives its reach as 1.2 m, set on the prefab, and in NpcScene the proximity object now probably moves onto its own ProximityLayer. Being inside that sphere would react to the player and could spoil the takedown. So I move the player back to 1.75 forwards, outside the 1.2 m normal radius. I also reword the comment so it says the spot is deliberately short of his proximity. It is still close enough that the takedown key is expected to work, but I should confirm that against the takedown's range. The alerted radius is 2 m, so if the guard becomes alerted the 1.75 m spot would fall inside it.

The assertions stay as they are. The peel knockout ends between z 24 and 25. The neighbour is ragdolled by the mine. The airbag mine reaches RagdollState within a second without setting shrinkRealization and with no errors logged. The same outcomes now come from real contacts.